The editor test checks placing one block and clearing it with C. It never checks that every block kind can be placed, or that holding a number key while placing gives the block that material. Both should be covered so the editor's placement and material choice cannot quietly regress.

Today the editor test places a single block, checks that the fire object is inactive, and checks that cell (2, 3) holds exactly one Block. It then presses C to clear the cell. Nothing loops over Type.EBlock, so a kind whose prefab fails to spawn would go unnoticed. The material path, a number key held during placement, is not exercised at all. The other tests are also gaining coverage of visible behaviour, such as looping effects, trap clips and a smooth progress bar, and the editor should be held to the same standard.

I'll iterate over every value strictly between Block_Empty and Block_Count. For each kind I press it at (2, 3) and assert that At(2, 3).m_block_type equals that kind. This also covers replacing one kind with another in the same cell. Next I hold Alpha3 through Input.SetKey, place a Zipline, and release the key straight away so the C press that follows is not affected. The test should pin down two things. First, Grid(2, 3).m_material_id is 3. Second, the prefab's Renderer sharedMaterial is the same object as m_materials[3], so the stored id is known to reach the renderer. Zipline probably has at least four materials, but that still needs a check.